When a service command is rejected, the controller tells the user the service isn't there, because that failure is reported the same way as a missing service. It should say the command failed instead. Separately, the log-search shortcut sometimes sends keystrokes before Notepad's window is ready, so the date search goes astray.

Right now RC_SERVICECOMMANDFAIL shares the value -1 with RC_NOSERVICE, and the catch around ExecuteCommand returns RC_NOSERVICE. The result switch in this form therefore shows the no-service message for a rejected command. I could leave the alias and word the message to cover both cases, but the user couldn't tell "not installed" from "command rejected". Instead I give RC_SERVICECOMMANDFAIL its own value, -3, return it from the catch, and add a case here that shows "Unable to send command - Command failed." While in that method I also wrap the ServiceController in a using block. Other switches on MonitorRC probably need checking for the new distinct value. A test should pin down that a rejected command shows the command-failed text rather than the no-service text.

For the log search, Interaction.AppActivate(nIndex) runs right after Notepad starts. If the window isn't up yet, the "^f" and date keystrokes go to whatever has focus. Calling Process.GetProcessById(nIndex).WaitForInputIdle() first makes activation wait until Notepad can take input. That assumes nIndex is Notepad's process id, which is what AppActivate already relies on.